The "unplaced" status in column 9 of the page list is typed as separate hard-coded text wherever it is used. This file writes and tests "Nie Ujeta". Related code writes an arrow or tests "K" for what looks like the same state. Because of this, pages reset to unplaced may not be recognised elsewhere. Every place should agree on a single value.

This routine first resets every row of DGW_ListaPlikowI to the literal "Nie Ujeta" in column 9. Its own comment says the same literal is tested further down. The colouring check later compares CStr of that cell to "Nie Ujeta" to paint column 0 with MojKolor and to count unplaced rows. Other code that shares the grid writes ChrW(8594) into column 9 or scans for "K" and marks rows "Z". So the marker depends on which routine touched the row last, and a check written for one spelling quietly misses the others.

I will read the marker from Resources2.StringTable.LookupText(56794) in both the reset and the comparison. The related routines are moving to the same ID, and to 17214 for the placed mark, so writer and reader cannot drift apart again. Patching a second literal to match would only fix one pair. Empty cells still become an empty string through CStr and match nothing, as the comment describes, as long as entry 56794 is not empty. A test should check two things: after the reset every row holds the looked-up value, and only rows still holding it get coloured and counted.